Every screen that uses a container widget has to cast `container` to `SUIItemContainer` before it can subscribe to `OnItemEvent` or call `Reposition`, `GetItem`, `Clear` or `RemoveItem`. In the operating sign screen alone this happens five times. The casts clutter the code. Because they use `as`, a wrong container type gives a null that only fails later as a NullReferenceException. The goal is for UI code to call these members on `container` directly, with no cast at any call site, and for every screen to behave exactly as it does now.

In `OperatingSign2UI`, `ManualAssembleUI` casts `mContain.container` to `SUIItemContainer` to hook `ContainInvoke` to `OnItemEvent`. `OnOpenComplete` casts again to call `Reposition`, and again to fetch the chosen `SignItem2` with `GetItem(i)`. The receive-response handler casts inside both of its loops. The loop bounds already read `mContain.container.Count` without a cast, so the declared type exposes `Count` but not the item-level members. That gap is the only reason the casts exist. I plan to make the `container` member expose these members directly, probably by narrowing its declared type. Then every `(x.container as SUIItemContainer)` becomes plain `x.container`.

I prefer this to the alternatives. A small helper property on each UI would still leave a cast in every screen. Switching to hard casts would only move the failure point. Because other screens (`CopyTeamDetailUI`, `MessageSystemMainUI`, `UnionResPointFightMainUI` and more) use the same pattern, fixing it at the declaration fixes it everywhere. It also turns a runtime null into a compile-time error if some container is not the expected type. I still need to check that every place that assigns `container` really stores an `SUIItemContainer`. Any place that does not will now fail to compile instead of failing quietly, and I have to handle it.

Behaviour must not change. `OnOpenComplete` should still reset `mLastID` to -1 and select the first day whose status is 0 or 1, or the last day if every day is claimed. It should then set that cell's `mBg` and call `ContainInvoke`. After a claim, the matching day should still play `PlayGetted`, and the loop should still advance `ContainInvoke` to the next cell. A test should open the sign screen with mixed statuses such as 2,2,1,0 and check that index 2 is selected. It should also check that item events still reach `ContainInvoke`.